The overlay and quick-pay tests overstate what they cover. The header says the quick-pay dialogs D1 to D3 are all exercised, and the side-game recharge test includes a Lottery case. Both should match what the game actually does, so the suite stays honest about its coverage.

The header comment claims the file covers the quick-pay dialogs D1 to D3. As I understand it, though, PayWay (D3) is opened by nothing in src, so no live-scene test can reach it through real game flow. Rather than invent a route into it, I'll reword the comment to name D1 and D2 and note plainly why D3 is left out. That way a later reader won't go looking for a missing test.

SideGameRechargeShowsTheDiscountPacksAndAnUnpaidOrderGrantsNothing is a theory driven by a lobby button name and a recharge handler. Its Lottery row pairs "OnLotteryClicked" with "Lottery.OnReChargeButtonClick". The header describes Lottery as a table overlay (G12) reached through the table routes, so it probably doesn't fit the lobby-button path this theory assumes. I still need to confirm that in the Lottery code. If it holds, I'll drop that row and leave the other InlineData cases and the test body as they are. I won't bend the lobby-driven test to handle Lottery.